When a user deletes the last cached episode of a subscription, the subscription's stored cache summary never updates. It keeps reporting the old episode count instead of zero. Also, if loading the subscriptions fails once, every later request fails too and the app never recovers. Both should behave correctly.

The summary-refresh method counts the downloaded episodes and returns early when the count is zero. It returns before assigning the summary to the subscription, so the old CacheSummary stays in place. The fix is to set subscription.CacheSummary = summary before that early return. A fresh summary with EpisodeCount zero is the right value, so I don't want to restructure the method. The test should delete the last cached episode, check that the list shows zero items, and then check that the stored subscription's CacheSummary.EpisodeCount eventually becomes 0.

GetSubscriptions memoizes its task in allSubscriptionsCache behind a double-checked lock. A faulted task is cached for good, so one transient failure breaks every later call. I'll treat a faulted cache like a missing one, in both the outer check and the check inside the lock. I'll apply the same rule to the persistence layer's getAllCache. The persistence Save also needs to serialize under the collection's SyncRoot, off the calling thread, so it doesn't race with the collection being changed.